When a dialogue line is queued behind one already on screen, it never appears after the first one is dismissed. In the dialogue scene, "platformDrop" queued behind "layingComplete" stays hidden. Queued lines should appear once the current one is dismissed, without blocking the next one.

In RemoveCurrentDialogue, the current entry is dropped from dQueue. showingDialogue is only reset inside the branch that runs when the queue is empty and no dialogue scene is playing, or when lastLine is set, and that branch also tweens topBlack back up. So when another line is still waiting, the flag stays true. Whatever decides to show the next queued line probably checks showingDialogue, so it keeps treating the old line as visible, and the queued one never comes up.

The fix is to clear showingDialogue unconditionally, right after removing the entry, and to leave the tween-up inside the branch. The black bar should only retract when nothing is left to show. I still need to check that the code showing the next line sets the flag back to true, and that topBlack stays active between lines. The test fires layingComplete and then platformDrop. It waits for the Francis line ("Not gonna lie…") and dismisses it with A. It then asserts that robAlert and topBlack are both active, that the Rob text starts with "Just an FYI", and that there are no errors.